The designer needs one command per kind of contents: table of contents, and lists of figures, tables, equations and listings. If the selected outline node is already that kind, the command should open its dialog to edit it. Otherwise it should open the dialog to insert a new one. Today users have no single entry point for this.

I want one path from the commands for each contents kind into the contents dialog. I check whether SelectedOutlineNode points at an element that the editor resolves through ElementAt, and whether ContentsOptions.From recognises that element as contents. If its Kind matches the requested kind, I remember the position in contentsTarget and open the dialog with the existing options in edit mode. In every other case I open fresh ContentsOptions for that kind in insert mode. The kind check matters: with a table of contents selected, choosing "list of figures" must insert a new list, not edit the table. I reset contentsTarget to null first, so an earlier editing session cannot leak into an insert.

Several things remain. The confirm handler probably needs to read contentsTarget to decide between replacing and inserting. Each per-kind command has to call this method. The editor may be null, in which case the method should fall back to inserting.

Tests should cover four cases:
- a matching selected kind opens in edit mode with its options;
- a mismatched kind opens in insert mode;
- no selection opens in insert mode;
- contentsTarget is cleared before each insert.